In the visuelembase dialog managers (Fty, Fcr and their collaborators), several central names say nothing about their role: the element-command interface that these classes implement and that painting and element helpers accept, the type that the command port is cast to before asking for the current visualisation, and the core dialog-opening method behind OpenDialog2. Anyone reading or changing the dialog code has to work out what these are every time. I want them to carry descriptive names everywhere they are declared, implemented, cast to or called, with no change in behaviour.

Fty is a dialog manager. It implements a long list of interfaces from visuelembase, and one of them is Cx, the interface that element-oriented helpers elsewhere take as their argument. In three places Fty casts __global.Visuelembase.Commands.Port to Dk so it can call GetCurrentVisu(this.csd, GlobalContext). From that result it reads the visu size and builds a rectangle anchored at the origin. OpenDialog2 does nothing beyond casting its interface arguments to the concrete ClientData2, VisuRectangle and Edf types and passing them to bjk with a zero for bjl. The real work happens in bjk. Fcr has the same structure, and its doc comment on cid even says "Like bjk", which a reader cannot follow without opening bjk first.

There is no functional fault here. The problem is naming. Cx, Dk and bjk tell the reader nothing, and they sit at junctions the dialog code depends on. I am going to call the interface ElementCommand, since every signature that takes it treats it as the element an operation runs on. The port cast becomes IVisuManager, because its only use here is asking for the current visualisation. bjk becomes OpenDialogCore, because it is the worker that OpenDialog2 delegates to. The parameter names stay as they are: abv, abs, abw, og, abx, bjl. Renaming those is a separate job, and leaving them alone keeps this change easy to review.

One option is to keep the old names and add aliases or thin wrappers, for example a bjk that forwards to OpenDialogCore, or a using alias for Cx. I am not doing that. Two names for one thing are worse than one bad name, and because these types are used only inside the visuelembase and cmpvisuhandler code, it is cleaner to rename every reference at once. The catch is that every reference has to move in the same change. That includes the type lists of Fty and Fcr, the parameter and local types in gkv, gkw, gky and the painting routine that declares an element local, and Fbc's fbi, fbj, bea, fbl and fbr. The doc comments that print the full type name in brackets have to change too, along with the "Like bjk" sentence in Fcr.

The edge cases come from bjk being public virtual. A subclass that overrides it will fail to compile after the rename, and that is the good outcome. A subclass that declares its own bjk with new, or a caller that finds the method by its string name, would keep compiling and quietly stop being reached. I still need to search for bjk in any reflection or string lookups. The Dk cast needs the same care. If something relied on Dk exposing members beyond GetCurrentVisu, those members have to exist on the renamed type as well, so I need to look at how Dk itself is declared and whether anything else implements or refers to it.

In this file, nothing should change beyond the names in the type list, the three casts and the method declaration plus its single call site. The HasFocus/IsPending condition, the agn branch, the deep copy of fuv and the zeroing of TopLeft all stay exactly as they are.

Most of the checking is done by the compiler. Beyond that, a test should confirm that OpenDialog2 on both Fty and Fcr still reaches the core method with bjl equal to 0 and returns its result unchanged. It should also confirm that when the client has focus and is pending, the dialog area still comes from GetCurrentVisu on the command port, starting at the origin. A check that neither bjk nor Cx still resolves anywhere in the project would catch a missed reference.